The camera movement code works, but it is hard to read and maintain. Zooming to the cursor, zoom stepping and clamping, clamping positions to the camera region, and shrinking that region by zoom level all use local variables with meaningless names like `a`, `vector`, `num`, `num2` and `num3`. Anyone changing the zoom or region logic has to rebuild the geometry in their head first. I want these methods to read clearly, with names that say what each value is, and with no change at all to how the camera behaves.

`ZoomToSSPosition` takes the current focus point and the point on the construction plane under the cursor. It builds a triangle from the camera, the old focus point and that cursor point, and uses the law of sines to find how far from the cursor point the new focus point must sit so that the cursor point stays under the cursor. The comments already explain the geometry well. The locals do not: the old focus point is `a` and the cursor point is `vector`, so every angle computation and the final `FocusPoint = vector - dir * newZpos` has to be decoded. I will call them `oldFocusPoint` and `cursorPoint`, which matches the wording the comments already use.

The zoom step method has the same problem. It computes a new world-space camera distance, clamps it to `Zoom_Min * 2f` and `Zoom_Max * 2f`, and places the camera along `-forward` from the focus point, but that distance is stored in `num`. `newCameraZoom_WS` follows the existing `cameraZoom_WS` naming, and the comment about the doubling stays correct. In `ClampToCameraRegion`, the value held in `vector` is the position converted into plane coordinates by `BridgeController.CoordPlane`, so `planePos` makes the round trip to `CoordWorld` easy to follow.

`UpdateCameraRegion` is the worst case. `num` is the tangent of half the vertical field of view, which is the visible half-height per unit of distance. `num2` is that value scaled by the pixel aspect ratio, which is the half-width per unit of distance. `num3` is how far the plane-space zoom is past `Zoom_Default`. With three bare numbers it is easy to mix up which bound is shrunk by width and which by height. Calling them `halfHeightPerDistance`, `halfWidthPerDistance` and `zoomBeyondDefault` makes the x bounds visibly use the width factor and the y bounds the height factor, and that matches the comment above them.

I am also changing the few `base.transform` uses to plain `transform`, as the rest of the class already does. In a component this probably resolves to the same inherited property. I still need to check that nothing in `CameraMover` or `InitializationBehaviour` declares its own `transform` member, because that would make the two forms different. One of these uses, in the zoom step, sits next to `viewCamera.transform`. That is a separate object and stays as it is.

I am deliberately not touching the arithmetic. It is tempting to simplify the `newZpos` expression, whose `Mathf.Sin(angle2 ...)` factors appear in both the numerator and the denominator. Doing that is a behavioural question and belongs in its own change with its own tests, so this one stays a pure rename. The same goes for the mixed-language comment above `newZpos` and the clamp that keeps each region bound on its side of zero. Renaming locals does not affect callers, and nothing outside these method bodies needs to change.

Since nothing should change in behaviour, tests should compare outputs before and after on the same inputs. For `ZoomToSSPosition`, the world point under a given screen position should stay put across a zoom step, including when the cursor is exactly on the focus point and `dir` is zero. The zoom step should still clamp to the same minimum and maximum distances. `ClampToCameraRegion` should return the same points inside and outside the region. `UpdateCameraRegion` should produce the same region at the default zoom, when zoomed out, and at non-square aspect ratios, which checks that width and height were not swapped.